Tooltip and popup code needs to position UI elements relative to a RectTransform, read its size, and find a component on a parent. Today these lookups are written inline at each call site. The aim is to give every caller one shared, uniform way to do them.

RectTransformExtension already holds small helpers and some colour constants. It has nothing for reading a rect's sizeDelta, for mapping a world point into the rect's local plane, or for finding a component up the parent chain. The tip work elsewhere probably needs all three: UIItemTip gains a tipBinder and a popup time, UITipArea instantiates tips under a transform, and VFInput gains a bottom-left mouse position. So I am adding SizeDelta, an InverseTransformPoint that returns a Vector2 with z dropped, and a generic GetComponentInParent<T>.

Each helper is marked NoInlining, like its neighbours. GetComponentInParent is not written as an extension. If it were, it would clash in name with Component's own instance method, which would win over it anyway. So callers have to call it as a static.

Dropping z is fine for a flat UI plane. Tests should check that the local x and y match Unity's result, and that a missing parent component gives null.